The Core task editor dialog no longer lines up with the task model and the time helper it uses. It reads the task's name, its reminder offset and its due time through member names that have since been renamed, so the dialog does not build. Editing or creating a Core task should again prefill the title, due date and reminder from the stored task, with the same behaviour as before.

The dialog fills its controls from an optional source task. It reads `source?.Name` into the "Task" box and `source?.RemindBeforeMinutes` for both the reminder checkbox and the preselected period, which defaults to 1440 minutes. It converts the due moment with `BusinessTime.FromUtc`, falling back to `DateTimeOffset.UtcNow`. The surrounding code has moved to other names. `CoreTaskRules.Validate` already works with `Title` and `ReminderMinutes` on the draft, and the home page reads `task.Title`. The task type this dialog receives probably uses the same names. The business-time conversion is probably now called `ToBusiness`. The fix is a straight rename at each use. I won't add aliases or adapters, because the sibling pages are being moved to the new names in the same way.

The behaviour has to stay exactly the same. A null source still gives an empty title, pickers set to the current business time, the reminder unchecked, and a one-day default period. A stored reminder that is not one of the offered options still falls back to one day. I still need to check that `ToBusiness` accepts a `DateTimeOffset` and returns the same local value `FromUtc` did. A test should open the editor on an existing task and check that the title, the due date in business time and the reminder period are prefilled. It should also check the defaults when there is no source task.